The data-access helper that the web request handlers call for ad-hoc SQL (Table, Scalar and Exec) now goes under the Velrato name, as `VelratoDocumentNumbering` already does. The message-sending and document-loading paths of `SilaWebRequests` still call it by its old Sila name, so they are out of step with the rest of the project. Every one of those call sites should use the new name. Behaviour must not change: the same SQL, the same parameters and the same transaction handling. The aim is a consistent codebase that builds without an old name left behind.

This part of `SilaWebRequests` reaches the database through `SilaStoreRepository` in several places. `Table` loads the `TblTree` account row for a message. `Scalar` reads the company title from `TblInfo`. `Exec` records and finishes rows in `sila_web.MessageAction`. `Scalar` also looks up an existing `OutboxId` in `TblWhatsAppOutbox`. `Table` fetches a prior `MessageAction` row by `RequestID` to detect a retry, and loads the invoice or receipt header in the document loader. Each call passes a connection, a transaction or `Nothing`, a SQL string, and any name/value pairs for the parameters.

The need is a naming one. The repository helper now goes by the Velrato name, and the other partial files of `SilaWebRequests` that change alongside this one make the same switch. This file has to follow. If it does not, it either fails to build or keeps the project split across two names for one helper. Nothing about the queries themselves is wrong.

I am replacing the type name at each call site rather than adding an `Imports` alias or a forwarding class named `SilaStoreRepository`. The code already calls `VelratoDocumentNumbering` directly, so a direct reference is the established pattern. An alias would hide which type is really in use, and a shim would keep the old name alive indefinitely. The method names, argument order and parameter pairs stay exactly as they are, so the only textual difference at each site is the class name.

Some calls need care so they keep their current semantics. `RecordMessage` and `FinishMessage` open their own `SqlConnection` and pass `Nothing` as the transaction, so the `MessageAction` row survives a rollback of the caller's transaction. That must still be true afterwards. The `IF NOT EXISTS` guard on a repeated `RequestID` is part of the SQL text and is untouched. The outbox lookup only runs when `ObjectExists` reports `dbo.TblWhatsAppOutbox`, and it treats `Nothing` or `DBNull` as "enqueue again"; that stays unchanged. The document loader still chooses between the `TblFatora` and `TblEsal` queries by `family` and still throws `WEB_DOCUMENT_NOT_FOUND` unless exactly one row comes back.

Beyond the partial files already moving, I still need to search the whole project for remaining references to `SilaStoreRepository`. `SilaWhatsAppReportSendWorkflow`, `SilaManufacturingWebPosting` and `SilaInventoryAtomicOperations` are worth a look, along with any test helpers. I should not assume they are clean. I should also confirm that the renamed repository exposes `Table`, `Scalar` and `Exec` with the same signatures, including the `ParamArray` of name/value pairs.

For tests, the main check is that the project compiles with no reference to the old name. Beyond that, existing behaviour tests should still pass: a message send writes a `sending` row and then updates it to a final state. A repeated `RequestID` is treated as a retry, using the stored recipient and text rather than the body. The outbox path returns a `queued` outcome when a matching `OutboxId` exists. A missing or deleted document yields `WEB_DOCUMENT_NOT_FOUND`. A test that rolls back the caller's transaction after `RecordMessage` and still finds the `MessageAction` row would pin down the separate-connection behaviour most directly.